In the block that builds the location extent for each row, the variable holding the current column name is called `zz`. The name says nothing about what it holds. Anyone reading or reviewing this stretch of code has to trace the assignments to see that it is just the name of the geometry column being checked. Please give it a clear, descriptive name so the intent reads at a glance. Nothing else should change: the same six tx/rx shape and point columns should be checked in the same order, and the resulting extent should be identical.

The code creates a `LocationExtent` and then checks six columns of `dr` in turn: common_tx_shps_obj, common_tx_pts_obj, notice_tx_shps_obj, common_rx_pts_obj, common_rx_shps_obj and notice_rx_shps_obj. For each one it assigns the column name to a string `zz`. If the value is neither null nor `DBNull.Value`, it casts it to a byte array, passes it to `UtilitiesGIS.GetLocationExtent`, and calls `le.Maximize` with the result. Afterwards the extent's fields are written back into columns such as `long_min_rdn`. The only problem is readability, because `zz` carries no meaning.

I will rename the variable to `colName`, since its only role is to hold the name used to index the row. I could fold the six near-identical blocks into a loop over an array of column names, and the repetition invites that. But it is a bigger change than asked for, and it would make a behaviour-neutral review harder. A one-to-one rename keeps every block obviously equivalent to the old one.

Edge cases come down to keeping behaviour exactly as it is. The null and `DBNull` guards, the byte-array cast, the column order and the set of columns all stay the same. As the existing comment says, the calculated_* columns are still left out, so file shapes still do not widen the extent. `colName` needs to be local to this block. I should check it does not clash with any other variable of that name in the enclosing method, or the code will not compile. As far as I can tell nothing else refers to `zz` outside this stretch, but I will search the method before renaming.

No other file needs to change. A test, if one covers this, should check that a row with some of these six columns populated and others null or `DBNull` still produces the same min/max radian values as before. It should also check that a row with all six empty leaves the extent at whatever default `LocationExtent` starts with.